The policy renewal report for GL only works for one organisation, and within the claims part, for one branch. The SQL has the organisation fixed to 5 in several places and the branch fixed to 14 in the claims subquery. It ignores the organisation the report is run for, so other organisations get empty or wrong figures. The renewal filter also seems to pull in rows outside the intended organisation and date range. The report should follow the chosen organisation, cover all its branches, and keep every filter in force.

The query builds its SQL by string concatenation. DateFrom and DateTo are already passed through EscapeSql, but the organisation is a literal: C_INT.ORG_ID = 5 with C_INT.BRANCH_ID = 14 in the claims join, and a.ORG_ID = '5' in the two policy subqueries. I'll feed OrgId into all three places with the same EscapeSql pattern, as a quoted string like the dates. I'll drop the branch filter so the claims totals cover the whole organisation. I still need to check that OrgId is a property on this class that gets filled from the report parameters. I also need to confirm that comparing ORG_ID as a quoted string is fine for the claims table, which used a bare number before. Probably Oracle's implicit conversion handles it, as it already does for a.ORG_ID.

There is a second fault in the first policy subquery. The line "AND (a.ENDORSEMENT_NO=0) OR (a.ALTERATION_TYPE IN (...))" has no outer parentheses. Because AND binds tighter than OR, any row with ALT_MODIFY or ALT_ADD passes without the ORG_ID, document type, posting tag, record type and item status conditions. Wrapping the two alternatives in one set of parentheses makes the OR a single condition ANDed with the rest, which is clearly what was meant.

Tests should run the report for two organisations and check that each shows only its own policies and claims, across more than one branch. They should check that an ALT_ADD endorsement outside the organisation no longer appears. An OrgId containing a quote should still produce valid SQL.